When the Android back key is pressed, the page-stack manager tells the Lua side which level it is on by passing the bare numbers 2 and 5. These numbers hide their meaning and can drift from the page-level definitions. The value sent should clearly follow the defined login and game levels.

In the Android escape handling, the login branch (when the source version is not "src@y_uc") and the LEVEL_GAME branch both call luaMgr.CallLuaFunction with "GamePageStackManager.OnAndroidEscape" and a literal integer, 2 or 5. All other levels fall through to GoBackGamePage. The literals probably match the numeric values of GamePageLevel.LEVEL_LOGIN and GamePageLevel.LEVEL_GAME. Nothing ties them together, so renumbering the enum would silently send Lua a wrong level. I will pass (int)GamePageLevel.LEVEL_LOGIN and (int)GamePageLevel.LEVEL_GAME instead. That keeps the C# enum as the single source of truth, and the Lua signature stays the same.

The main risk is an enum value that does not actually equal 2 or 5. In that case the Lua handler would get a different number than before, so I still need to check the GamePageLevel definition and the Lua OnAndroidEscape comparisons. The UC branch and the GoBackGamePage fallback stay as they are. A test should pin down that pressing escape at login and in game delivers the same integers Lua received before.